The double-click handler on the MultiControl splitter uses cryptic one-letter locals. `g` holds the parent grid and `h` holds a column width, and it reads the same column width twice. Readers have to decode these names before they can follow the collapse and restore logic. The handler should read clearly and behave exactly as it does now.

MultiControlExpander_MouseDoubleClick casts Parent to a Grid called `g`. It takes the column index of the splitter and stores that column's width in `h`, a GridLength. If `h.Value` exceeds MinExpanded, it saves the width into oldWidth, reading it a second time from `g.ColumnDefinitions[index].Width.Value`, and collapses the column to MinExpanded. Otherwise it restores oldWidth as a star length. I'll rename `g` to `grid` and `h` to `width`. Nothing else in that handler reads these locals, so the renames stay local.

I'll also save oldWidth from `width.Value` rather than re-reading the column definition. Nothing writes the column's width between the two reads, so the value is the same. The branches, the MinExpanded comparison and the zero-oldWidth restore case all stay as they are. The sibling files get the same tidy-up, with names like `primaryScreen`, `screens`, `expander` and `multiControl`. No behaviour changes, so I don't need new tests. Existing double-click collapse and restore behaviour should still pass unchanged.